Two regressions need fixing. First, after a /quit the server's tab stays open, but choosing that same server again from the Servers menu only brings the tab forward. It stays disconnected, so the user has to close the tab before they can reconnect. Second, a channel message whose text itself contains something like "PRIVMSG #aide :texte" is misread. It does not appear in the channel as typed, and it can trigger an error in the status tab. Both should just work.

When the server identifier is already in _serveurs, the handler behind the Servers menu selects the existing TabPage and returns. After a /quit that tab is kept, but its Connection is no longer connected, so selecting it has no further effect. I will keep the early return and reuse the tab. Just before returning, I will call Connect() on that server when Connection is null or not Connected. This keeps one tab per server, instead of closing it and opening a fresh one. The test in J7 after the QUIT pins this down: Programme.Connecter("j7nick") must return the very same server object, and the status text after the last "Déconnecté de" must contain "Connecté à".

The message bug comes from the prefix group in the Message regex, "^:(.*) PRIVMSG ([^:]*) :(.*)$". Because (.*) is greedy, it runs up to the last " PRIVMSG " in the line that fits the pattern. For "la commande PRIVMSG #aide :texte", the sender would swallow the real target and part of the text, and the target would become "#aide". That is probably where the error in the status tab comes from. Join and Part already use (\S*) for the prefix, and that is why the existing "je PART demain" and "il faut JOIN :maintenant" cases pass. A prefix never contains spaces, so I will switch Action, Ctcp, Message, Ctcp2, Notice, Invite, Topic, Nick, Kick, Mode and Quit to (\S*) as well. A lazy quantifier would also work, but (\S*) states the real constraint and matches the existing patterns.

The J10 test sends that message and checks that it appears intact as "(j10autre) la commande PRIVMSG #aide :texte". It also checks that the status tab contains no "ERREUR".